Several identifiers across the app are misspelled or break naming conventions. Examples are the misspelled date variable in Album, the lowercase `transferRequest` property, and image path variables that end in "Url". These names mislead readers and make searching harder. The names should be corrected with no change in behaviour.

In the Album model, the date-display getter formats PubDate into a local variable spelled `ablumDate`. It compares that value with today's date to decide between "today" and a dd/MM string. The model also exposes a public property named `transferRequest` in camelCase, which is out of step with its PascalCase neighbours. DownloadManagerPage sets it at runtime. I'll rename the local to `albumDate`, which is purely internal. I'll rename the property to `TransferRequest`. Because the property is public, every use has to follow. That covers the dispose loop in DownloadManagerPage's OnNavigatedFrom, the assignment when a transfer is matched to an album, and the Except/Select projection that frees unwatched requests.

The same cleanup fits other files. In the controller, the "Url" locals are really isolated-storage paths, and the artist parser's range variable is misleadingly called xmlAlbumSetting. In the main page there are `isfocusInThisPage`, `_Storestream` and `fFileName`. None of this should change behaviour, so the check is that the project builds and that download, unzip and date display still work as before. I should also check whether anything binds to the property by name, since a binding path would not fail at compile time.